The consumption summary's average is labelled and read as a daily figure, but it is computed per hour. For one whole day of selected quarter hours it should equal that day's total in kWh and EUR. Today it shows a much smaller, misleading number.

In sxfrQH_RES, the average divides the total kWh and EUR by iQHs / 4, which is the number of hours in the selection. The comments there also call it hourly. The chart title reports it as a mean, and users compare it with daily totals, so the two disagree. The divisor needs to become iQHs / 96, which counts days. The comment that guards the empty selection (iQHs = 0 treated as 1) should then say daily as well. Probably the label text needs a look too, but that lives elsewhere.

For the test, I use the existing n helper that parses the chart titles. For a full one-day selection, the mean's kWh and EUR in title 2, first match, must equal title 1's total kWh and EUR. That pins the divisor exactly: an hourly mean would be a twenty-fourth of the total and would fail.